When the setup generator runs as a 32-bit process on 64-bit Windows, the system-info helper reports the processor architecture as x86. That is the emulated view, not the real machine. Any setup decision based on that value can pick the wrong architecture. The helper should report the machine's actual processor architecture no matter how the process itself is built.

Right now the helper fills a SYSTEM_INFO struct through a P/Invoke to kernel32's GetSystemInfo. Under WOW64, that call describes the environment the 32-bit process sees, so a 64-bit machine shows up as x86. GetNativeSystemInfo takes the same struct and fills it the same way, but it reports the real hardware. So I only need to swap the imported function and the call site. The struct layout stays as it is, and the catch around the call also stays. I'll update the comment on the struct, which names the function that fills it by position, and add a short note at the call explaining why the native variant is used. I could instead check IsWow64Process and correct the value by hand, but that adds a second call and its own branch for no gain.

For a 64-bit process on 64-bit Windows, or any process on 32-bit Windows, both functions should return the same thing, so those cases shouldn't change. Callers that read the architecture field probably need a look, in case one of them quietly relied on seeing x86. A test should run the 32-bit build on a 64-bit machine and confirm it reports the 64-bit architecture.